When a node is scaled or rotated, for example the zoomed game map, converting points between the node and its parent gives the wrong answer. Clicks and drags land in the wrong place. The node's computed affine transform should match exactly how the node is drawn.

When the transform is dirty, the node rebuilds it by chaining steps with transform.Concat(step). The steps are: an optional translate by TransformAnchor, then Position, an optional Rotation, ScaleX/ScaleY, and finally a translate by minus TransformAnchor. Concat applies the receiver first and its argument second. So the current chain moves a point by the position first and takes off the anchor last. That is the reverse of Transform(), where the anchor is removed first, then scale, rotation and position follow. Pure translations commute, so unscaled, unrotated nodes look right. Once scale or rotation meets a nonzero anchor or position, the result drifts.

I keep the same steps and the same bRot check, but I prepend each one with step.Concat(transform). Each step then runs before the ones already in the chain, and the optional first translate still runs last. I also add a comment saying so.

A test should build a node with a position, an anchor, a scale and a rotation, and check that a mapped point equals position plus rotate(scale(p minus anchor)). It should also check that the inverse maps the point back. The rotation should turn clockwise, since Rotate negates its angle.